The NOR pattern download and verify paths pass the flash sector size to ReadFF as a bare literal. It is written 0x1000 in this file and 4096 in sibling files. Related limits such as 8192 read errors and 16378 RAM lines are also hard-coded. This sector size should come from one shared definition, so the value cannot drift between call sites and is clear to readers.

Both ReadFF calls in this file, one in the download path and one in the CRC-check path, pass 0x1000 as the sector size. The sibling DownPatternNor implementations pass 4096 for the same argument. These are the same value written two ways, so nothing is broken today. The risk is that a future change to the sector size has to find every literal, and a hex versus decimal mismatch makes the search easy to get wrong. The surrounding code already reads sector lines from FlowCatalog.Configuration.PAT_SECTOR_SIZE_LINES. The byte size, though, is a fixed hardware fact rather than a runtime setting, so a shared compile-time Constants entry fits better than adding another configuration field.

I am replacing only the literal. The startBlock/blockCount and pageCount computations stay as they are, and so do the k7Type arguments. The other NOR files and the 8192 and 16378 limits get the same treatment, since these files change together. Behaviour should not change at all, provided the constant equals 4096. A test that captures the byte arrays ReadFF emits for a given pattern length should produce identical output before and after.